The resource-info loading code has two entry points, LoadResourceInfoFromFile and DownloadResourceInfo. After each trims the catalog XML, both carry an identical copy of the block that resets the attachment, message and folder file lists, walks the catalog, and turns the collected lists into the name arrays. Because the same logic lives in two places, any fix or change to how file names are gathered has to be made twice and can easily drift. Please consolidate this so the two paths share a single implementation, with no change in behavior for either one.

Both public methods end the same way. Once they have the trimmed catalog node, each one assigns new ArrayLists to _attachmentFiles, _messageFiles and _folderFiles and calls CollectFiles(node). Then, for each list whose Count is greater than zero, it allocates a string array of that size and copies the list into _folderFileNames, _messageFileNames or _attachmentFileNames. LoadResourceInfoFromFile first reads the VERSION fields and loads the catalog from a path. DownloadResourceInfo gets its catalog inside a try/finally. Apart from that, the tails match line for line.

I plan to move that tail into a private helper on the same class that takes the XmlNode, and have both methods call it. The helper needs the node as a parameter, not a re-read of _catalogXmlDoc, because only the caller holds the trimmed node. I'm putting it directly before LoadResourceInfoFromFile, next to the code it serves. I won't fold the version-field setup into it: DownloadResourceInfo does its own setup inside the try block, and the shared part is only the collection step. In DownloadResourceInfo the call stays inside the try, so the finally still wraps it the same way it does now.

One quirk has to survive exactly. When a list is empty, its name array is not reassigned, so a previous load leaves a stale array behind. The helper will keep the same Count > 0 guards, so that behavior is unchanged. I'm not fixing it in this refactor, although it probably deserves a separate look. CollectFiles itself stays as it is and keeps filling the three ArrayLists. Since the helper resets those lists before calling it, results from two loads still don't accumulate. No other callers need changes, because both public signatures stay the same.

Tests should confirm that each entry point gives the same name arrays as before for a catalog that has folders, messages and attachments. They should also cover a catalog that lacks one category: the matching name array must keep whatever value it had before, not become an empty array. Loading twice through either path should show that the lists don't carry entries over from the first load.